ResourceAmountSymbol is hard to read and maintain. Every null or existence check on a Unity reference is wrapped in an explicit `(bool)` or `(UnityEngine.Object)` cast. Locals carry meaningless names like `flag`, `num`, `text` and `buttonSymbolMessage2`. The full-storage label toggle compares against a bare `3f` even though the class already describes that period as `fullToggleSecs`. I want the class written in ordinary, idiomatic Unity C# with descriptive names, and it must behave exactly as it does now, because it drives resource bars, counters and tooltips across the UI.

Throughout the class, presence checks on serialized references (`Bar`, `InlineIcon`, `InternalLabel`, `TooltipAnchor`, `CapLabel`, `VisibleWhenFull` and others) are written as `(bool)X` or as `(UnityEngine.Object)X == (UnityEngine.Object)null`. The explicit `(bool)` only spells out Unity's implicit conversion, so `if (X)` calls the same operator. These fields are component or GameObject types, so `X == null` should already resolve to UnityEngine.Object's overloaded equality, which treats destroyed objects as null. Before I drop the casts I want to confirm that none of these fields is declared as an interface or as plain `object`. If one were, the cast would be what picks up Unity's operator, and removing it would change destroyed-object handling. `(bool)this` in the tween callback and in the contest and profile handlers becomes `if (this)`. That is still the same destroyed-object guard, and the comments around it explain why it matters.

The naming is the bigger cost to readers. In UpdateTooltip, `flag` is whether the cap is reached and `text` is the "-full" suffix, so I'll call them `capReached` and `fullSuffix`. The comments there describe how the suffix is appended or stripped only when the full state changes, and the new names make that logic read directly. In UpdateCounters, `flag` decides whether background pips beyond the shown value stay visible, and `gameObject` is a counter that shadows the inherited `gameObject` property. They become `showAllBackgrounds` and `counter`. In UpdateForAutoProfile, `num` becomes `amount` and `flag` becomes `visible`. The closest other name in scope is the `Amount` property, and the differing case keeps them distinct.

In Start, the else-if branch declares `buttonSymbolMessage2` only because the if branch already uses `buttonSymbolMessage`. The two are sibling block scopes, so C# lets both use the same name, and I'll unify them. Inside the counter loop, the one-use local `bool flag = i < value; if (flag)` folds into `if (i < value)`. None of this touches control flow. Definite assignment of `amount` in the Morale branch keeps the same shape as before.

The one change that could affect behaviour is replacing the literal `3f` in the Update loop with `fullToggleSecs`. The comment already names that field and says it is 3 seconds, so the intent is clearly for the code to use it. I still need to check how `fullToggleSecs` is declared. If it is a constant or a private field initialised to 3, nothing changes. If it is serialized, a prefab could hold a different value, and the toggle would start following it. The `6f` modulus stays as it is. It is the whole cycle, and I won't derive it from the field in a pure readability change.

I'm not doing a larger restructure, such as merging the duplicated null-then-GetComponent blocks in OnSymbolUpdated and Awake. That might be worth doing, but it mixes a semantic refactor into what should be a mechanical cleanup. The same style cleanup applies to the sibling MultiCostButton: its `(bool)` checks go, and HandleClick's parameter `obj` becomes `button`, so both files read the same way.

Since the intent is zero behaviour change, tests should pin down the observable outputs. The tooltip key should gain "-full" exactly once when the cap is reached and lose it when the amount drops below the cap. The full label should alternate between the amount and "storage-full" at the toggle boundary. When the value exceeds the counter array, only one pip shows and the background pips past it are hidden. A timer at zero should show an empty label. Calling UpdateForAutoProfile or the tween callback after the object is destroyed should do nothing.